The term dropdown lookup no longer takes zero arguments. The term, student and class item-list helpers now take string filter parameters. As a result, every controller that fills ViewData["DroupInfo_Term"] with T_Term.GetItemList() stops compiling. The control panel has to build again, and these pages need to keep showing the full, unfiltered list of terms, as they do today.

In this controller, six actions fill the term dropdown by calling T_Term.GetItemList() with no arguments, next to the comments for building the term and subject dropdowns. The entity-side signature now expects a string filter argument, so these calls no longer bind. The same pattern shows up in the other controllers. UpgradeConfig, the hostel list and edit pages, and the student and class dropdowns all move to string-based parameters, for example T_Student.GetItemList("", model.F_ClassId.ToString()). My plan is to pass an empty string here. I expect an empty filter to mean "no restriction", which keeps the current all-terms behaviour. I still need to check how GetItemList builds its WHERE clause from that string, to confirm it treats "" as no filter and not as a literal match.

I could add a parameterless overload back on T_Term, but the other call sites are already being moved to the explicit form. Updating every caller keeps one signature and avoids two paths drifting apart. The six call sites are identical, so each gets the same edit, and nothing else in these actions changes. I should search the whole project for any remaining zero-argument callers, including views. A test should check that the term dropdown on each of these pages still lists every term, the same as before.